Progress saved while logged in to PlayFab should come back in a fresh start even when both local save files, data.json and data2.json, are gone. Today we only check that the upload happens, not that a lost local save can be recovered from the cloud copy.

The X1 test in this file, X1_SavedProgressIsCopiedToTheCloudAfterLogin, sits among unrelated tests such as the credits and sound checks. It waits for the game to be ready and asserts that PlayFabLogin is active. It then sets Values.curCoins to 4321, calls Values.SaveData, reads the "gameData" entry through PlayFabClientAPI.GetUserData, advances one frame, and expects 4321 after parsing the JSON as GameData. That only proves the data is written to the cloud. It says nothing about the outcome a player cares about: getting the progress back when both local files are gone.

I move the X1 cloud coverage into the X1 persistence test file and widen its header comment to include the cloud copy. The new test waits briefly, asserts login is active, and saves progress. It then deletes both data.json and data2.json and resets the PlayFab client so the server state is read back from its file, as it would be in a new start. It finishes with the same fresh-start load assertion that the other X1 tests use. Without that reset, the check could pass on in-memory state instead of a real restart. The loading path in GameValues probably needs to fall back to the cloud data at login when neither local file exists, so I still need to look at it.